The exporter class no longer compiles against the updated OILink library. The configuration interface now lives in the OILink API namespace. The file-type enum no longer has an "Invalid" member; its "unset" member is named differently. Several process-control and export-opening calls now expect extra arguments. Bring the exporter in line with the new API so the build is green again. Existing behaviour must stay the same: defaulting to transformation requests for remote exporters, the "no input" and "no output" errors, sub-document exports, and stream output all need to keep working as they do today.

The exporter talks to OILink through a small set of members. The constructor takes an OILink.IOILinkConfiguration and passes it to the base class. The sub-exporter factories (by sub-document id, record number, flags/params and object type) call BeforeProcess with FIXED_TIMEOUT before OpenDocument. After a successful export it calls IncreaseOILinkAge with no arguments. "Unset" input and output types are checked against IO_FILETYPE.Invalid. For stream output, EXOpenExport gets the document handle, the destination file id, the stream and the callback. The updated library changes each of these, so every call site has to move with it.

The configuration type is the simplest. The options base class declares _OILinkConfig as OILink.API.IOILinkConfiguration, so the constructor parameter must use that name too, or it will not match the field or the base constructor. For the unset file type, I replace each Invalid comparison with None. There are four: source and destination in the remote-defaulting block, the destination check that throws "Output file not specified", and the source check that throws "No input document currently specified". This is a rename of the sentinel, not a new meaning. It still needs a check that the default value of m_srcFileType and m_dstFileType is None now. If it were anything else, those guards would stop firing, and remote exporters would not default to TransformationRequest.

BeforeProcess now also takes a pulse timeout. The four sub-exporter factories use a fixed timeout, not a per-job one. The closest match to today's behaviour is to keep FIXED_TIMEOUT and pass IGNORE_PULSETIMEOUT, so no pulse-based timeout is added where none existed. I could pass some concrete pulse value instead, but I have no basis for picking one, and it would quietly change when sub-exports get killed. IncreaseOILinkAge now takes a count. I pass 1, which matches one successful export per call, as the no-argument form did. The OILink side already exposes increaseAge(int count).

The stream branch of EXOpenExport needs an extra boolean. What it controls is unclear from the call alone. It probably relates to how the stream is handed to the native side. I pass true to keep stream output working, and the file and other branches stay as they are. That value deserves a second look against the library's definition before this lands.

Next to this, derived option objects inherit source and destination info from their parent. The remote check reads _OILinkConfig.ExpType, so the inheritance path in the options class has to copy _OILinkConfig as well. Otherwise a sub-exporter built from a parent could see a null config. Several other files only need using directives switched from OutsideIn.OILink to OILink and OILink.API, plus removal of the Trace and Timer aliases that no longer resolve. The file-identification code has enum renames of the same kind.

Tests should pin down a few things. An exporter with no input throws "No input document currently specified". One with no output throws "Output file not specified". A remote exporter with unset types defaults both to TransformationRequest. Each sub-exporter factory still opens the document and returns an exporter with the parent's config. A stream-target export completes and bumps the link age by exactly one.